The customer ranking search takes "top how many" from the combkh box, but it only rejects an empty box. If someone types text, zero or a negative number, that value goes straight into the query, which then fails with a database error or returns nothing useful. The search should accept only a positive whole number. Anything else should get the existing prompt asking the user to choose how many top customers, so that a bad entry never reaches the query.

Right now cmdfind_Click checks only whether this.combkh.Text is the empty string. Both branches, the one with the salesperson filter and the date-only one, then paste the raw text after "select top" when building selectstr. The combo box is probably meant to offer numbers, but it still accepts free typing. So "abc", "0", "-2" or "5x" all get through the check. The result is a SQL syntax error or a pointless query instead of a friendly prompt. The cause is that nothing checks the text is a count at all.

I'll parse the text with int.TryParse into a local topn. I'll treat a failed parse or a value of zero or less the same as empty, and show the same message and return. Both selectstr constructions then use topn instead of the text, so what reaches the query is always the parsed integer. I could change the combo box to a dropdown-only style, but that leaves the handler trusting its input, and editable text or code that sets Text directly could still slip through. A parameterised TOP is another option, but the rest of the query is still built by string concatenation, so parsing here is the smallest change that fixes the behaviour. TryParse's default style allows surrounding whitespace, so " 5 " still works. Values too large for an int fail to parse and are rejected. Tests should cover empty, non-numeric, "0" and a negative number, all of which should show the message and run no query, and a valid "5", which should produce "select top 5" in both branches.